Outgoing debit-card POST requests encode the request body as Windows-1252. Characters outside that code page, such as many non-Latin names or symbols, are lost or replaced before they reach the service. Bodies should be sent as UTF-8 so every character arrives intact.

In both request-building paths in the debit card code, the string `item` becomes bytes through `Encoding.GetEncoding(1252).GetBytes`. ContentLength is then set from those bytes. Code page 1252 cannot represent most Unicode characters, so they are silently replaced during encoding and the service receives altered data. The fix is to encode with `Encoding.UTF8.GetBytes` in both places. ContentLength already comes from the byte array, so the declared length still matches what is written, even though UTF-8 uses more bytes for non-ASCII characters. I use `Encoding.UTF8`, whose GetBytes, like that of any `UTF8Encoding`, emits no BOM that could confuse the receiver.

I still need to check the ContentType set on these requests. If it names a charset such as windows-1252, or implies one, it should say UTF-8 so the server decodes the body correctly. A test should send a body with accented and non-Latin characters. It should check that the bytes written are their UTF-8 form and that ContentLength equals the UTF-8 byte count, not the string length.